Clearing the product search (an empty or null key) should list every product exactly once. Today products whose name is empty or null get added a second time, or the filter may fail outright. The shown list should simply equal the unfiltered set.

When `searchKey` is empty or null, the code sets `tmpl2 = tmpl`, which makes both names point to the same list. It then still runs the name-matching loop over `tmpl`. Any item whose `name` equals the empty or null key gets appended to `tmpl2`, which is `tmpl` itself. So those items show up twice in `s_ShowingProducts`. If `tmpl` is a `List`, as seems likely, adding to it during the `foreach` probably throws instead. The cause is that the empty-key shortcut and the match loop are not exclusive.

I'll make the loop the `else` branch. A non-empty key then keeps only exact, case-sensitive name matches, as before. An empty key assigns the whole list and does nothing more. I could copy `tmpl` to stop the aliasing, but that isn't needed once the loop is skipped. A test should feed an empty key with an empty-named or null-named product present. It should assert each item appears once and nothing throws. It should also check that a non-empty key still returns only exact matches.